When a star is hidden during a match, nothing happens on screen. The render for that effect has an empty start step, so the item never disappears visually and the effect does not pace the effects that follow it. The star should fade out briefly, like the other hide effects.

Right now HideStarFxProcessRender is a single-line class with an empty OnStartProcess and OnDestroyProcess. It also imports System, System.Collections.Generic, DataBaseLib and UnityEngine, none of which it uses. The logic side presumably already removes the star, but nothing tells the grid item about it. The item stays visible, and because the start step does nothing, the effect adds no pacing to the sequence.

I'll follow the pattern used in the sibling renders. I look up the item with GridManager.GetItem(HogFxProcess.ItemProgress) and call SetVisible(false, 4f, MoveableProcessType.FxProcess). That is the same speed PickHogFxProcessRender uses when it fades out the rest of a set. Then I call FinishStartWait(0.25f), the same wait PickHogFxProcessRender uses alongside its 4f fade. Destroy needs no cleanup. Only the Utils using stays.

A test should check that the item ends up invisible and that the start wait lasts 0.25.